Executing a file-exchange script today goes ahead even if the script was never validated, so a malformed script can run partway before failing. Execution should refuse unvalidated scripts that fail validation, report the failure in the trace, and still advance the progress callback.

Right now the execute routine computes lStartProgressCounter from the progress callback and then goes straight to checking whether m_oOperationScript.m_oaOperationScript has any entries. Nothing in this path ensures the script has been validated. A caller that skips validation gets an unchecked script executed. I'll add a guard before the entry-count check. If m_bValidated is false, it calls ValidateScript(). When that fails, the method returns false. Because the condition short-circuits, an already-validated script is not re-checked.

On the failure path I step the callback to lStartProgressCounter when itfProgressCallback is not null, so the progress bar still moves past this block as on other exits. I also write a trace line in the same style as the existing ones. It's probably worth checking whether ValidateScript sets m_bValidated itself on success. Tests should cover three cases. An invalid, unvalidated script returns false and steps progress. A validated script skips ValidateScript. A null callback does not throw.